Several methods in the SQL fixed-table code put a result into a local variable only to return or assign it on the next line. This adds noise without adding meaning. Tidy these spots so the results are returned or assigned directly, with behaviour left exactly as it is.

In the method that resolves fixed-table values for a group, the unmapped branch builds a list of empty strings with Enumerable.Repeat over group.ItemCount, stores it in emptyResults and then returns it. The mapped branch does the same with the result of _sqlFixedTableService.GetValues. The comment on the unmapped branch matters: empty strings, not nulls, keep unmapped items on the set-value path instead of being counted as failed. I keep that comment and that logic and only drop the temporaries. Returning the ToList() result directly still satisfies the declared return type, because the local was already typed as IReadOnlyList<string>.

The same pattern shows up in the model code that assigns cells[i] from GetValues(...).Single() and in the table-definition lookup that returns First(...). I inline those in the same pass. Nothing changes in behaviour. The existing tests around empty-string results for unmapped groups, and around cell assignment, should keep passing without any edits.